When loading a quote (orçamento), the total IPI value never gets filled in and stays at its default, even when the query returns it. Other totals like ICMS-ST load correctly. The IPI total should be read from the result so that quote totals are right.

The loader copies totals from the first row of dsOrcamentos.Tables[0] into local variables. Each copy is guarded by Columns.Contains on the column name. For ICMS-ST, the guard and the read both use "vlr_total_icms_st". For IPI, both use "v_vlr_total_ipi", which mixes the local variable's v_ prefix into the column name. The result set probably exposes the column as "vlr_total_ipi", like its siblings. So the Contains check fails quietly, the assignment is skipped, and v_vlr_total_ipi keeps whatever value it started with.

The fix is to use "vlr_total_ipi" in both the guard and the CarregaDataRowDecimal call. Changing only the read would leave the guard false. I'm keeping the Contains guard rather than reading unconditionally, to match the surrounding pattern for optional columns.

I should still check that the query feeding dsOrcamentos really aliases the column as vlr_total_ipi. A test should load a quote whose row has a non-zero vlr_total_ipi and assert that the loaded IPI total equals that value.